Parameter-to-application-variable mappings do not keep their bit number when read back. Negative bit numbers such as -1 or -3 come back as positive values, so a file that is written and re-read no longer matches what was stored. The UFF header node label also ends with "Header size:" but gives no value. Both should show the stored data exactly.

When reading each mapping, the reader takes one Int16 and splits it. MapDirection comes from GetBits(i16, 0, 1), MapType from GetBits(i16, 1, 2), and BitNumber from GetBits(i16, 3, 6). That last call probably takes only a fixed-width unsigned field, so a negative bit number loses its sign bits and comes back wrong. Widening the mask does not fix that. The right fix is an arithmetic shift, i16 >> 3. It keeps every bit above bit 3 and sign-extends, so -1 and -3 survive, and small positive values decode as before. I expect the writer already packs the bit number starting at bit 3, but I still need to check that it keeps the high bits.

For the round-trip test I use a larger positive bit number, 31, and add two mappings with bit numbers -1 and -3. The test should check that these come back as -1 and -3, not only check the first mapping. There are now three mappings before the fill loop, so the loop has to start at 3 to keep the same total of 124. The header NodeName currently ends with the "Header size: " label and no value. I add HdrSectionSize after it. The IF-section test then asserts the full label exactly, "UFFSEC_UFF_HEADER  Total sections: 4  Header size: 4", instead of only checking how it starts.